Shaft input validation in the shaft alignment model throws a different exception type from the rest of NMCP. Invalid lengths, diameters, MaxSlope, unbalanced magnetic pull and air gap values raise ZalrelioException. Newer model code, such as the shrink-fit hub and the data model, reports bad input as NmcpException. Code that catches NmcpException to show a validation message therefore misses the shaft errors. Every shaft validation failure should raise NmcpException, with the same message texts as today, so that callers can handle model input errors in one way.

Today every guard in the Shaft property setters throws ZalrelioException. This covers Length, DiameterOuterAft, DiameterOuterFwd, DiameterInnerAft and DiameterInnerFwd, and also the checks against neighbouring shafts through _dataModel, plus MaxSlope, the unbalanced magnetic pull and AirGap. The final consistency check near the end of the class does the same. That check compares DiameterOuterAft with _diameterInner and DiameterOuterFwd with _diameterInnerFwd, because those values may have been stored unchecked during loading or construction. The conditions themselves are sound. For example, Length must have Amount greater than zero and be below 1000 * Length.Meter, and the inner diameters may be zero but not negative. The only problem is the type of the exception.

The cause is a mismatch across the model. ShrinkFit derives from Shaft, and its AftLength and ForwardLength setters throw NmcpException. So one object can raise two different exception types depending on which property is edited. Any catch site written against NmcpException, such as a property grid or script handler, probably surfaces the shrink-fit errors cleanly and lets the shaft ones escape. That inconsistency is what I want to remove.

I will replace each ZalrelioException throw in this class with NmcpException and keep every message string exactly as it is. One alternative is to make ZalrelioException derive from NmcpException, so existing catch sites keep working. That would keep two names for one concept, and new code in this namespace already uses NmcpException directly. Another alternative is to wrap the throws in a helper. That adds indirection to what are plain guard clauses, and I don't need it. A direct swap keeps the conditions, their order and the messages unchanged, so the only thing that changes for a caller is the type it catches.

The subtle cases are the checks that depend on _dataModel being set. These are DiameterOuterAft against the DiameterInnerFwd of the aft shaft, DiameterOuterFwd against the DiameterInner of the forward shaft, and the two inner-diameter checks against shaftBefore and shaftFwd. All four must switch too, or a shaft inside a model would still leak the old type while a standalone shaft would not. The multi-line throws for those four are easy to overlook, so I need to replace them with care. The AirGap and unbalanced magnetic pull throws sit in else branches of nested conditions, and they need the same treatment.

Other code also needs attention. The file probably needs the GALDALOR.NMCP.Common.Core namespace in scope for NmcpException, which is where ShrinkFit and DataModel import it from. I should search the project for catch blocks, tests and UI handlers that catch ZalrelioException around shaft edits, and move them to NmcpException. Otherwise those errors would go unhandled after this change. Whether ZalrelioException is still used anywhere else after that also needs a look before anyone considers removing it.

Tests should pin down both the type and the text. Setting Length to zero or to 1000 m should throw NmcpException with the current messages. A DiameterOuterAft at or below DiameterInner should do the same, as should a negative DiameterInnerAft and a negative MaxSlope. The neighbour checks should be covered by building a small DataModel with two adjacent shafts, then violating DiameterOuterAft against the aft shaft's DiameterInnerFwd and DiameterInnerFwd against the forward shaft's DiameterOuterAft. One test should also trigger the final consistency check on an object whose values were stored without validation. A ShrinkFit test that edits a base Shaft property should confirm that it raises the same exception type as its own AftLength setter.